Two problems in the engine. When a SQL query returns a single column, the results are not built into the "SqlResults" DataTable: each row comes back as a plain value rather than an object array, and the conversion breaks. Separately, deserializing XML strings with non-ASCII characters, such as accented names, corrupts those characters. Single-column queries and non-ASCII XML should both work correctly.

The table-building code assumes every element of result is an object[]. It takes the column count from result[0] as object[] and iterates with foreach (object[] rows in result). When the query returns a single scalar column, the elements are probably bare values. Then the cast of result[0] gives null, which breaks the column setup, and the typed foreach throws an invalid cast. I want to keep the positional-column logic and only normalize each element. If an item is already an object[], I use it as is. Otherwise I wrap it in a one-element array. I do this both for cols and inside the loop, which now iterates plain objects. Multi-column results behave as before. A mix of arrays and scalars would still depend on the "first row sets the column count" rule. Tests should cover a single-column result producing a one-column table with correct values, plus a regression check for multi-column results.

Both DataContractSerializer helpers encode xmlString with Encoding.ASCII before ReadObject. That replaces every non-ASCII character with '?', so data is silently lost. The reader defaults to UTF-8 when no declaration says otherwise, so switching the encoding to UTF8 fixes this. A string whose declaration names another encoding would still mismatch; that needs a look. A test should round-trip an object containing accented text through both helpers.